In the Blatt02 validator that checks ZubehörAlsF records for missing pipe data (pipe material code, outer diameter, wall thickness), the local holding those records is called `zaf`. That abbreviation tells a reader nothing. The variable should get a descriptive name so the validation is easier to read and maintain. Behavior and messages must stay exactly as they are.

Validate collects every ZubehörAlsF record from the flattened sub-records of the root and stores them in an array named `zaf`. It then runs three checks over that array: an empty KennungRohrmaterial, a missing AußendruchmesserRohr, and a missing Rohrwanddicke. Each hit produces a Vdi3805Message that names the grandparent and parent records. The only weakness is the cryptic `zaf`. I'm renaming it to `zubehörAlsFRecords`, which mirrors the type name and makes clear it is a collection. The umlaut matches the existing identifiers like ZubehörAlsF.

Correcting the "Außendruchmesser" spelling in the property and the message strings is tempting, but the property belongs to the record type elsewhere, and the message text may be relied on. So I'm leaving both alone. The variable is local, so nothing outside this method needs to change. Query order, filtering and message formatting all stay identical. Existing tests should pass unchanged. A test that checks the three message kinds for records missing each field would confirm nothing shifted.